On the PIT-37 form, the amount fields 52, 53, 56, 57 and 58 accept negative values without any warning, while neighbouring amount fields already reject them with "Kwota powinna być większa od 0". These fields should give the same message so the form cannot be filled in with impossible amounts. The two cost-limit flags tied to field 53 need no rule of their own.

The partial class PIT_37 already uses per-field validator methods named after the field with a _Validate suffix. For example, P_58_zPIT11_E yields "Kwota powinna być większa od 0" when its value is not at least 0m, and P_59 checks whether the user's typed text parsed. P_52, P_53, P_56, P_57 and P_58 have no such method, so a negative amount passes silently. I am following the same pattern: one method per field that yields that message when the value is not >= 0m. The negated comparison has a side effect worth noting. If the property is a nullable decimal, a null value also fails the test and yields the message. That nullability needs a look.

The flags P_53_2umowy and P_53_Dojazd only influence how P_53 is computed, so each gets an empty validator that yields nothing. That probably keeps them consistent with whatever discovers validators by name. It is worth checking that the generated dummy base or the binding code actually invokes these methods. Tests should pin down that 0 and positive values produce no messages, that a negative value produces exactly one, and that the flag validators never produce any.